The recordset-type names our DAO data objects use when opening query recordsets are inconsistent: this class asks for `RecordsetType.Forward`, while other callers ask for `ForwardOnly`, and snapshot and dynaset opens use their own short names. We want every caller on one naming that matches DAO's open options, so each forward-only open reads the same everywhere. Query results must not change.

In this class, three methods open parameterised queries with `RecordsetType.Forward`. `SelectBaseIDsQuery` is filled with `[@DomainDataSetID]` and `SelectChildIDsQuery` with `[@ParentID]`, and both bulk-load an `HmIDCollection`. `SelectChildCountQuery` also takes `[@ParentID]` when it is set, and its single field is read with `GetFieldValue(0)` and cast to int. The enum members are being renamed to the DAO open-option style across the codebase: `OpenForwardOnly`, `OpenSnapshot` and `OpenDynaset`. `Forward` is an odd extra spelling next to `ForwardOnly`, so I map it to `OpenForwardOnly` rather than keeping an alias for it. Aliases would only carry the inconsistency forward.

These reads only make one forward pass, so a forward-only cursor is still right and each method's behaviour should stay the same. The count read assumes one row comes back, which a COUNT query gives. Every other `OpenRecordset` caller, including the converter, tests and any files I haven't opened yet, needs the same rename. `DaoType` members move to the `db` prefix too. A test should check that the three queries return the same IDs and counts as before when opened with the renamed member.